The event condition compare form does not line up with the enum values the rest of the project now uses. It relies on members such as DataType.StringLength and SettingType.EventClient. Because of that, the string data type is not offered and handled the same way elsewhere, and reading or saving compare data for event settings goes down the wrong branch. The form should treat the string type consistently for the data-type choice, size entry and compare-condition options. It should also load and store event condition compare data whenever the setting type is the event type.

Right now the form registers the string entry in cmbDataType's DataMap under DataType.StringLength. RedrawControls enables txtSize for both StringLength and String. The compare-condition radio buttons are configured only for StringLength. GetEventConditionCompareData and SetEventConditionCompareData each switch on SettingType.EventClient and index into dataManager.SettingData.EventSettingDataArray. Other forms and the data layer are moving to SettingType.Event and DataType.String, so this form is probably now out of step with what callers pass in as _settingType and what deviceData carries as its DataType.

I'll key the string entry on DataType.String and drop the StringLength label from the size switch, so txtSize still turns on for String. The compare-condition case moves to String, which keeps Equal and NotEqual enabled and GreaterThanOrEqual disabled for strings. In both get and set I'll switch on SettingType.Event. The whole file should follow one name set. Keeping StringLength as an alias would only move the mismatch elsewhere.

One edge case is a saved value stored as the old StringLength number. The combo won't have that key, so how it's mapped on load needs a look elsewhere. The same goes for any other code still producing EventClient, because the switch in get and set has no other branch and would just skip the copy. A test should check that picking String enables txtSize and allows only equality compares. It should also check that with _settingType as Event, a round trip through set and get reaches the right entry in ConditionCompareDataArray.